The test for loading match data feeds the form a local file path instead of the kind of web match link users actually paste, and it checks placeholder names. It should use an http match link and confirm that realistic home and away team names and all ten players land in the right fields.

Right now LoadDataFillsTeamsAndPlayers builds a file URI from Path.GetFullPath("data/match.html"), puts it in in_matchlink, raises b_data_Click, and expects "Home Club", "Away Club" and the placeholder players H1–H5 and A1–A5. That depends on the working directory. It also never exercises the http link format the button is meant for, so a break in handling real web links could go unnoticed. Fixing the fixture file alone would keep that blind spot, so I'd rather point the test at an http match link.

I still need to check how the test setup answers that link without touching the network. Probably a canned page or stubbed fetch is keyed by that URL. If it is, the expected values change to what that page holds: "Red Lions" and "Blue Sharks", plus Leo, Max, Ben, Tim and Nico for home and Finn, Otto, Paul, Jan and Emil for away. The test should keep the exact order of in_homeplayer1–5 followed by in_awayplayer1–5, so that swapped teams or shifted slots fail.